When the console opens for the first time, the product's configuration wizard appears, but nothing it does is used afterwards. Settings made in it are not marked as unsaved changes. The tree does not show them. Asking it to create a first policy does nothing. Choosing not to go on into the console still leaves the console open. Connectors also never get to run their start-up checks when the console's window appears. The wizard should only appear when there are no policies yet, and what it produces should show up in the open console straight away.

Today FirstUse runs from the window's Shown event. It returns early when there is no adaptor or no configuration wizard, or when there are connectors and HasPolicies is true. That last test means a configuration with no connectors always gets the wizard, even if policies exist. When the wizard is created it is simply shown. Its DialogResult is discarded, it is never given the host as its ConfigurationManager, and the snap-in and open consoles are never refreshed. Nothing in this path calls a connector's ConnectorSetup either, so UI start-up checks have no place to run.

I'll pass the MDI window into FirstUse so it can reach the children and close itself. First I'll loop over the connectors and call PerformUIStartupChecks wherever both a Declaration and a ConnectorSetup exist, guarding the nulls. This runs before the wizard decision, so it happens on every start, not only on first use. Then the skip test becomes only HasPolicies, dropping the connector count. Before showing the wizard I'll hand it the host. On OK I'll set snapIn.IsModified. If the wizard also implements IPPEConfigurationWizard2 and its Result has the NewPolicy flag, I'll call adaptor.CreatePolicy. After the wizard closes, whether OK or not, I rebuild the snap-in tree and each MelmetoConsole child's tree. The snap-in's BuildTree also needs to drop its cached action clients, since the connectors may have changed. Finally, if LaunchConsole is false, the window closes.

Tests should pin down several things. Start-up checks run for connectors that have a setup and are skipped for those without. The wizard is not offered once policies exist, even when there are no connectors. An OK result marks the snap-in modified and a NewPolicy result creates a policy. A cancel leaves IsModified alone. Open consoles show the rebuilt tree, and a wizard that declines to launch the console closes the window.